In UISecondary, two spots fetch the UIData component with the call wrapped in redundant parentheses: `var uiData = (t.GetComponent<UIData>());`. This is noise that makes the code read as if the grouping mattered. The lines should be tidied to the plain form, and behaviour must stay exactly the same.

In two places in UISecondary, `t.GetComponent<UIData>()` is assigned to `uiData` inside an extra pair of parentheses. One is in the block that claims the slot before the poster download through `ImageManager.Request`. The other is in the block that sets `data.DataPath` from `item.hls_url`, then adds the component with `AddComponent<UIData>` when `uiData` is null. The parentheses group nothing and change nothing, but they invite a reader to look for a cast or precedence issue that isn't there. I'll drop them in both places.

I'm keeping the change purely cosmetic. The slot-claiming order, the null check and the `AddComponent` fallback all stay as they are. The `data !=null` check that comes after `data` has already been dereferenced is odd, but it's outside this cleanup and I'm leaving it alone. No test can tell the old form from the new, so a clean compile and unchanged list population are enough.